The ability code is full of explicit casts that add nothing: fixed-point positions are cast to Unity's Vector2 before every Puff effect call, and integer literals are wrapped in Fix casts such as (Fix)3L just to multiply vectors or compare values. This noise makes the math hard to read and review. The calls should take positions and plain integer constants directly, with unchanged behaviour.

In this slingshot-style ability, every Puff.Ring and Puff.Burst call casts Position with (Vector2) before handing it over. The bend force in Tick multiplies by (Fix)3L. The same pattern repeats across the other abilities: gift box lob velocities, anvil slam thresholds and platform pushes, the magnet damping term, the swap rings, and the flip bomb lift multipliers. The casts exist because, at the call sites, Puff is treated as taking a Vector2 and Fix and Vec2 arithmetic is treated as needing Fix operands. Once Puff accepts our fixed-point vector, and integers convert implicitly to Fix or have operator overloads, the casts are redundant. I can strip them at each site. Doing it through the helpers is better than a local wrapper per ability, because every ability gets the cleanup at once.

The main risk is silent semantic drift. The integer-to-Fix path must be exact, which it should be for small integers like 2, 3, 8, 10 and 30. A literal such as 2.4 has to keep its (Fix) cast, since a double must not slip into deterministic math. The ternary in the bubble spin also has to resolve to Fix and not to int arithmetic. The float radii passed to Puff stay float. Tests should pin down that the slingshot bend nudge, the gift lob velocity and the anvil slam threshold come out bit-identical to their values before the cleanup. They should also confirm that the effects spawn at the same world positions.